Screenshots are now kept as JSON text of their item records, but the screenshot comparer still works only on parsed items and sorts by date first. That no longer fits how screenshots are stored. Their order should also agree with how two screenshots are judged the same, which is by title. Project documents need a fuller model as well. A document's place in the documents tree should be a list of folder names ending in its own name, not one slash-joined string. Documents should carry their row id and owning project, and CAD files should be documents too.

Today ScreenshotComparer implements IComparer<MiscFileItem>. It compares date first and falls back to an ordinal compare of title. Screenshots are now held as JSON strings of MiscFileItem, so the comparer has to take strings. I'll deserialize both sides with LitJson.JsonMapper.ToObject<MiscFileItem> and compare titles ordinally. I'm dropping the date step on purpose. A sorted collection that also decides sameness through its comparer would treat two entries with the same title but different dates as distinct. I want order and sameness to agree, by title. Parsing on every compare costs something, but these collections are probably small. string.CompareOrdinal accepts null titles, so an item without a title sorts without throwing.

The document types (IDocument, Document, Sheet, Track, DocumentChange) leave this file for their own partial of Project. There, path becomes a List<string>, Document gains project and id, and Sheet and Track gain a Body. Track loses duration, and a Cad document with its content parts sits beside them. Name becomes the last path element, or null when the path is null or empty. ToString joins the elements with "/" and falls back to UUID only when path is null. With an empty list it now yields an empty string, where the old code returned UUID for a null path.

Every caller that read path as a string, took substrings of it, or used Track.duration needs a look. I'd expect those breaks to show up at compile time.

Tests should pin down the following. Two screenshot JSONs with equal titles and different dates compare as 0. Ordering follows the ordinal title and ignores date. Name returns the last segment and returns null for an empty path. ToString joins the segments with "/".